The user configuration screen still gets its certificate types from the old in-project namespace valvivex.eneschopenka.Tools.Certifikaty, and it uses the old CertificateHelper to load the personal store. The rest of the application now works with the shared certificate libraries. Move this form over to them so that loading, describing and picking the user's signing certificate keeps working and the screen stays in line with the other certificate code.

Right now the configuration form imports valvivex.eneschopenka.Tools.Certifikaty. It builds a CertificateHelper in two places. The first is the path that fills in the certificate description, where it calls LoadCertificatesFromPersonalStore. The second is btnVyberCertifikat_Click, where it works next to the UI-level CertificateHelper from Tools.UI.Certifikaty. The UI helper's SelectCertificate now takes VALVIVEX.Tools.Certificates collections and a valvivex.lib.Certificates.ICertificateInfo. If the form keeps the old types, they won't match those signatures.

My plan is to swap the using for VALVIVEX.Tools.Certificates together with valvivex.lib.Certificates. I'll also replace both CertificateHelper instances with CertificateTools, which is the class the UI helper already uses. I'll keep the fully qualified name on the UI helper. The old import goes away, but the short name CertificateHelper is still worth avoiding so it stays clear which class is meant. The form also needs an InformationMessageBox alias that points to ECommunication.UI.InformationMessageBox. With several certificate and UI namespaces open at once, the simple name could otherwise be ambiguous, though I still need to look into how that clash arises. CertificateCollection and CertificateInfo should then resolve from the new namespaces. I'll check that LoadCertificatesFromPersonalStore exists on CertificateTools with the same return type. A test should cover two things: loading the description for a stored thumbprint, and picking a certificate when one is already preselected versus when nothing is preselected.